The build emits compiler warnings in this code. Catch blocks bind an exception variable and then copy its message into a local that nothing reads. ClearDetails declares redundant TextBox aliases. We want those warnings gone so real ones stand out, with behaviour unchanged.

In the selection helpers, each catch block sets selectedTarget to null. It then assigns ex.Message to a local m_strError that is never read, though the C# compiler does not warn about this because the assigned value is not a constant. ClearDetails copies the Description and Comment text boxes into locals only to clear their Text. The same pattern, e or ex copied into msg or r and then dropped, appears in other files. I am dropping the exception name and keeping catch (Exception), and I am clearing Comment.Text and Description.Text directly.

I am not logging or rethrowing. That would change behaviour, and the aim is warning cleanup only. Each catch still swallows the error and nulls selectedTarget, and found is still returned as before. One edge case: no code must still be reading m_strError, msg or r, so that is worth a quick search. Tests only need to pin that an exception in the matching path still leaves selectedTarget null, and that ClearDetails empties all four fields.